The UI tests record the app's alert messages in three different ways. This file has a disposable recorder that also dismisses each alert, another file has a queue-based recorder, and the applicant tests have a static list reset only on applicant sign-in. An alert raised outside a recorder's lifetime is missed, and several subscribers compete for the same signal. I want a single, consistent record of every alert the app has shown since it last started, in order, so each test can check exactly the alerts its own action caused.

In this file, `ShownAlerts` is an `IDisposable` that subscribes to `MessagingCenter` on `Page.AlertSignalName` when it is built. It adds each `alert.Message` to a list under a lock, answers the alert with `TrySetResult(false)`, and unsubscribes on `Dispose`. The conversation offline test and the expired-session test wrap their actions in a `using` block and compare `alerts.Messages` with the expected text. Other test files have their own versions. One is a queue-based `AlertsShown` with a `WaitFor(message)`. Another is a static `ShownAlerts` that clears and resubscribes from `SignInAsApplicant` and is polled with `Contains`.

The trouble is that three recorders subscribe to one signal under different rules. A scoped recorder only sees what happens between its construction and its disposal, so an alert that arrives late, or before the block opens, is lost to it. The static one is reset only when an applicant signs in, so seafarer runs would carry old messages in it. This recorder also answers alerts itself. The other recorders leave that to the platform, as the queue-based one's comment says. So whether an alert gets answered can depend on which recorder happens to be alive.

I want one recorder owned by the test app. It should hold every alert message in order, be cleared when `StartedApp.Start` begins, and leave answering to the platform. That recorder will be a static `Alerts` with `Shown`, `Clear`, and `WaitFor` for either a message or a count. Tying the reset to `Start` fits the way the tests are built: every sign-in helper starts the app, so "since the last start" is exactly what each test expects. I considered moving this file's `ShownAlerts` into a shared place, but a disposable scope is the very thing that can drop alerts at its edges, so I am not keeping that shape.

For tests that must see only the alerts their own step produced, I take `Alerts.Shown.Count` before the action. I then compare `Alerts.Shown.Skip(shown)` against the expected array. That keeps the exact-equality checks in the conversation offline test and the expired-session test. It also keeps out anything shown during sign-in. The chat offline test can simply use `Assert.Contains` on the whole of `Shown`. The sidebar bot test waits for the count to reach `shown + 1` before it reads the single new message.

The edge cases are threading and ordering. Alerts arrive from the app's own threads while a test reads the record, so `Shown` has to be safe to count and enumerate while entries are being added. Order must be kept, because the tests compare sequences. The expired-session test still waits for `RememberedUser` before it compares, and the offline test waits for the main menu again, so the alert should already be recorded by then.

Beyond this file, the document-list test, the job tests and the chat tests move to `Alerts`. `SignInAsApplicant` no longer calls `Record`. The `System.Collections.Generic` and `Xamarin.Forms.Internals` usings here become unused. The tests themselves should pin down that each action yields exactly the expected messages after the snapshot. They should also confirm that a fresh start begins with an empty record.